Choosing an Ohio county and school district pair that has no match in the reference lookup leaves the district code blank but keeps the old district indicator, so a stale value from an earlier selection carries forward. Separately, the scratchpad flow still continues after customer info verification throws an exception, and the scratchpad form is never released once it is used. Both should behave cleanly.

When the county/district query returns rows, the code fills txtSchoolDistrictCode from sch_dist_cd and sets sch_dist_ind by converting the row's sch_dist_ind. When nothing matches, the code stays blank but sch_dist_ind keeps whatever an earlier selection left there, and the comment says so. That mismatch means a blank code can travel with a nonzero indicator. I'll add an else branch that resets sch_dist_ind to 0 and update the comment to match. I'm leaving the Convert.ToInt16 behaviour alone; it still throws on empty or non-numeric data, which is a separate concern.

In the scratchpad handler, VerifyAndSaveCustomerInfo runs and only mblnErrFlag is checked before the scratchpad logic goes ahead. Probably an exception inside verification sets mblnIsExceptionThrown rather than mblnErrFlag, so I'll require both flags to be false; how that flag gets set still needs a look. I'll also dispose frmScratchPad at the end of that block so its form resources go away. Tests should cover an unmatched pair giving sch_dist_ind 0, and a thrown exception keeping the scratchpad from opening.